In the ration range dialog (RationRangeForm), clicking Cancel while a grid cell is still being edited does not reliably close the dialog with a Cancel result. The same should hold after Escape has closed the editor. Cancel must always dismiss the form and discard the pending edit.

The case I need to cover is a user who clicks into the new-item row of gridView1 in rationRangeControl1, types a value into the 起始定额编号 column, and then presses simpleButtonCancel. Two states matter. In the first, the editor is still open. In the second, Escape has already closed it. Both times the form should return DialogResult.Cancel. The likely failure is that when focus leaves the grid, the edited row gets validated or committed. That could raise an error or keep the dialog open, so the Cancel click never fully goes through. I still need to check how the form and control handle validation and cell-value changes, and whether Cancel runs through the normal validation path.

The fix belongs in the form or control code, so that Cancel skips validation of the pending row and discards the edit instead of committing it. A test should pin this down. It opens the form modally and uses the existing Answer helper to drive the grid through GridInput. It focuses Cancel explicitly before PerformClick, so the focus change really happens. It then asserts that ShowDialog returns Cancel, and it runs for both Keys.None and Keys.Escape.